The S3202 sick-leave wage certificate does not show which stop type was chosen on the send page, while the S3201 and S6202 certificates do. It should print the requested type, for example "Maladie", so the printed S3202 matches what was asked for.

EditionDSIJHelper.EditionRDLC_S3202 takes a TypeArretDSIJ along with the AttestationDeSalaire. The S3201 and S6202 editions print that stop type, but S3202 probably never passes it into its report. The fix is to hand the requested stop type to the S3202 report data or parameters the same way the sibling editions do. I do not want to derive the type from the certificate's own content, because the send page's choice is the value that should appear. The RDLC layout may also need a field bound to that value; that still needs a look.

The test builds a minimal certificate with only the family name "DUPONT" and passes AttestationSalaireMaladie with null for the remaining argument. It extracts the PDF text and asserts that "Maladie" appears. This pins down that a sparse certificate still renders without failing and that the label comes from the requested type, not from data on the certificate.